The tree parser reaches memory and label services through a patchwork of objects. One rule uses `_labels` and `_memory`. Others call static `Sigma300Memory`, `LabelMap` or `Sigma300` helpers, or go through `_symtable` and `_arrayManager`. All of these are meant to be the same program and memory allocation state, but they are addressed by different names. That makes the code hard to follow and lets the pieces drift apart. I want every memory lookup and every label lookup in the parser to go through a single memory allocator and a single program allocator. Address resolution and initialization results must stay exactly the same.

In this rule, on the instruction pass, a name given as an initial value is turned into an address. `_labels.GetLabelAddress` is tried first. Only if it returns -1 is the name looked up as a memory symbol, with `_memory.GetMemory` followed by `_memory.GetMemAddress`. If an address is found, the target block comes from `_memory.GetMemData`. For a memory symbol that is not a label, the source block is fetched the same way, and its header offset is found by scanning `_memory.MemoryPools.Values` for matching "$for_header$" pools. Finally `_memory.SetMemValue` writes the value, marked unsigned.

The problem is not the logic but where it reaches. Sibling rules read `_memory` as a value that is passed as an argument, for example to `GetMemoryOffset` and `AllocArray`. Here, `_memory` is treated as the object that owns the lookup methods. Label lookups also go through three different receivers: `_labels`, `LabelMap` and `_symtable`. With memory queries routed through one allocator field and label queries through one program-allocator field, each rule names its service the same way. State kept by the allocator, such as pools registered by `AddMemoryPool`, is then guaranteed to be the state these lookups read.

I keep every call signature and argument exactly as it is and change only the receiver. I could leave `_labels` and `_memory` as aliases pointing at the new objects, but that keeps the confusion alive and invites someone to reassign one of them later. Wrapping the lookups in a new helper would also change more than this task needs. A straight receiver swap keeps the behaviour easy to check. The -1 sentinel still gates the memory lookup. A name that is both a label and a memory symbol still resolves as the label and skips rebasing. A null `TEXT8` still gives line 0. Failures while looking up the source block or header pool are still swallowed. The allocator has to expose `MemoryPools` with the same contents the old object held, or rebasing will silently stop working.

Other rules need the same treatment: the immediate-operand lookups, `AddMemoryPool` and `AddMemoryGroup`, and array allocation and freeing. Those last two also appear to move from the symbol-table pass to the memory pass, and that needs a look at the pass ordering. The `MEM` token comparisons are becoming qualified by `S300TokenTypes`, probably because a bare `MEM` would now clash with other names. I still need to check that the old fields are no longer used anywhere and that they are built and passed in the same order.

Tests should initialize a memory with a plain label and confirm the label address is stored. They should initialize with a memory symbol and confirm the header-offset rebasing. They should use a name that is both a label and a symbol and confirm the label wins. They should use an unknown name and confirm nothing is written, since the `address != -1` check then skips the write. Each result should match what the current code produces.